Updating a custom object parameter lets me rename its key to one that another parameter on the same node already uses, even though creating a parameter with that key is refused. The node then ends up with two parameters sharing a key. Update should reject such a rename just as Create does.

Right now Update validates the custom object, builds model.path from conodeModel.path plus "\\" and the ParameterKey, and hands off to base.Update. The existing comment says it skips the duplicate-key check that Create makes. So a renamed key is never compared with the node's other params. I'll do what Create probably does: enumerate the params under model.ParentId and throw ArgumentException with IDM_INVALID_CUSTOMOBJECT_EXISTS when a key matches. The comparison has to ignore case, which is why I pass true to string.Compare. The row being updated must be left out by Identifier, or keeping a key unchanged would report itself as a clash. I put the check before the path is built so a rejected update changes nothing. I'm not moving it into a shared helper, because the change stays in this method.

One edge case is whether Enumerate(ParentId) returns the stored key of the current row, not the new one. The Identifier exclusion covers that either way. I should check that Create really compares case-insensitively so the two agree. Tests should pin down three cases. Renaming to a sibling's key that differs only in case throws. Saving a param with its own key unchanged succeeds. Renaming to a key already used under a different parent succeeds.